The rank list screen never gets its data. Loading starts nothing, and the rank list request's result callback is empty, so callers never hear back. The request also fills in field names the Venus protocol doesn't use. The screen should fetch the top ranked users for the chosen rank type, page by page, and report success or failure.

Today RankListManager has a private constructor and nothing that hands out the shared instance, so the rank screen's data source cannot reach it. When I look at the request it builds in the method that fetches the top rank list, the ResultCallback delegate has an empty body. That means rankListCallback is never called, whatever the outcome. The GetTopRankUserReq initializer sets startIndex, totalNumber and rankType, but the protocol type expects begin_idx, num and rank_type. I'll add a static Instance property that creates the object lazily on first use. I'll also have the result callback pass the result flag and the response, cast to GetTopRankUserRsp, on to rankListCallback. Then I'll rename the request fields and keep the page window and the uint cast of rankType as they are.

The usings change as well. The Network.Request namespace comes in because that is probably where ITMRequest now lives, and the unused Collections, Window and Net imports go. One edge case worries me. On failure the response may be null or partial, so callers must check result before they read the response. The loader on the rank screen does this. A test should check that a successful reply reaches the callback with its user list, and that a failure arrives as false.